The shared-logic test suite exercises building construction, but research, unit production and battle resolution have no tests. A regression in any of them, such as a research that fails to charge its cost or never raises the technology level, ships that never reach the planet's fleet, or a battle that picks the wrong winner, would go unnoticed. I want tests that drive these flows through the public command and calculator API on a minimal test game. They should confirm costs are deducted, durations come out right, completion takes effect, duplicates and locked units are refused, and a clearly stronger attacker wins.

The test class already has a pattern I can follow. `TestGame.CreateParams()` builds a small game definition, `TestTimelines` drives time, and `TestGame.CreateUser` gives a user with a planet. The construction test runs `timelines.RunUntil` to a stop time, then checks the building level and that the construction entry is cleared. Research, unit production and the battle calculator are not covered at all. I'll write three tests in the same style. This is cheaper and more readable than a general scenario harness, and I don't yet need one.

For research I use `StartResearchCmd` on "Laser". I read the expected cost from `gameParams.GetTechnology("Laser", 1).Resources` instead of hard-coding it, so a tweak to the test params doesn't break the test. After execution I compare planet metal with a tolerance of 3 decimal places, since resources are probably floating-point. I assert the timeline span is 40 seconds, which should follow from the test params and probably still needs checking against them. Validating the same command again must fail while the research is running, which pins down the duplicate-refusal rule. After running to the stop time, the level should be 1 and `GetResearch` should return null.

Unit production has one more step. A unit can't be ordered until it is activated, so I first assert that `StartUnitProductionCmd` with Count 4 fails with `ErrorCode.Unit_NotActivated`. Then I activate the unit with `ActivateUnitCmd`, and only then validate and execute. The cost must scale with count, so metal drops by 4 × 30. The duration must also scale, so the single running timeline in `timelines.Running` spans 4 × 5 seconds. The 30 and 5 are the fighter's per-unit values in the test params, which I should check. Before the timeline ends the fleet must not contain any fighters yet. After `RunUntil`, I apply completion explicitly through `ApplyEntityCompletion(ApplicableEntityType.UnitProduction)`. That is the path that delivers finished units here, and running the timeline alone probably doesn't move them into the fleet. The fleet should then hold 4 fighters.

The battle test calls `BattleCalculator` directly, without flights, so it isolates combat maths from travel. I build two `Fleet`s on the user's bonuses: 10 cruisers attacking 5 fighters. I wrap them in a `Combatant` and a `DefendingCombatant`, each with empty technology and entity lists and distinct `PlanetId`s. I need several new usings for battle, flights, galaxy, reports and results types.

The battle maths needs parameters that the test params don't set yet. `CreateParams` gets `KHp = 20`, `FleetPowerFactor = 1` and `CivilK = 1`. Without them the hit-point or power factors probably default to zero and the calculation degenerates.

For the battle, I keep the assertions robust rather than pinning exact casualty numbers, which depend on the formula. The result must be `BattleReport.ResultType.Win`, and `WasBattlePerformed` must be true. All 5 fighters must appear in the defender's dead units. The attacker may lose some ships but not all 10. I also allow its `DeadUnits` to be null, since a report with no losses may leave that list unset. Taken together, the three tests pin down cost deduction, duration scaling, completion effects and the basic battle outcome.